The resource strings and application settings in the VisuPress app are reached through a namespace called `TorbeVan`. It is unclear how that name relates to the application, and it does not match the namespace used everywhere else. Examples are the seat-mat scale validators, the main window texts and the RSSI alarm threshold. Anyone reading or maintaining the code has to know about this odd name. I want every lookup of localized text and settings to go through the project's own conventional location. What users see and how the validators behave must not change.

The two scale validation rules in the seat-mat code, the one for the minimum and the one for the maximum, currently take all their text from `TorbeVan.SeatMatMeasurementPage`. That covers the initial tooltip, the empty-input message, the formatted out-of-range message and the generic invalid-input message. Their default `ComparisonValues` upper bound comes from `TorbeVan.Settings.Default.VisuPressMaxScale`. The same prefix shows up across the app in several places: the main window's device-selection header, the tara screen labels and descriptions, the RSSI threshold check, the `PlantaPress_IgnoreDisturbedCommunication` flag, the `Settings.Default.Save()` call, and the remark strings. So this is not a local quirk. The generated resource and settings classes sit under a namespace that doesn't belong to the `VisuPress` tree.

I'll move those classes under `VisuPress.Properties`, the conventional place, and point every call site at `Properties.…`. These files are declared in `VisuPress` or `VisuPress.SeatMat`, so the short `Properties` resolves through the enclosing namespace and I don't need a `using` directive. I could add an alias such as `using TorbeVan = VisuPress.Properties;` to each file. That would leave the call sites alone, but it keeps the unexplained name alive and spreads it into every file. Writing out `VisuPress.Properties.` everywhere works too, but it is just noise. The short form reads like ordinary project code.

The validators' logic must stay exactly as it is. The empty-string check, the inclusive comparison against `ComparisonValues.MinValue` and `MaxValue`, and the catch-all fallback keep their current shape. Only the class each string or setting is read from changes. The existing comment notes that NaN compares false against both bounds and passes. This work doesn't touch that, and I'm not treating it as intended behaviour.

There are a few risks to check. First, `Properties` as a bare identifier can be shadowed. If any class touched here has a member, local or nested type named `Properties`, the lookup binds to that instead and either fails to compile or, worse, resolves to something unexpected. I need to scan the affected classes for that. Second, the settings class's full type name probably determines the section name in the persisted user configuration. Renaming its namespace may make previously saved user values stop being picked up, such as the RSSI threshold or the PlantaPress flag, so they would fall back to defaults after an update. That needs a look, and maybe an explicit upgrade step.

Other things have to change along with this. The resource files' custom tool namespace and the settings designer must generate into the new namespace. Any XAML that references these strings through an `xmlns` mapping to the old namespace, for `x:Static` lookups, probably needs its mapping updated too. Every remaining C# reference across the project has to be switched as well. A search for the old prefix after the build should come back empty.

For tests, I want the validators pinned down on their observable outputs. Empty input should return the empty-input tooltip and fail. Values below `MinValue` or above `MaxValue` should fail with the formatted range message built from those two numbers. A value exactly on either bound should pass and restore the rule's default tooltip. Unparseable input should hit the generic message. A freshly constructed rule's default `MaxValue` should equal the configured `VisuPressMaxScale`. Finally, a check that a saved setting survives a restart would catch the configuration-section issue if it is real.